The map-creation code that gives every new plot a default terrain type is harder to read than it needs to be, because of a redundant cast and extra parentheses around the first terrain-type lookup. It should be simplified with no change in which terrain new plots receive.

The first time a plot is created, the code asks GameInfoProvider.Instance.GetGameInfos for TERRAINTYPE, takes element [0], and converts it with "as Civ4Info" before caching it in defaultTerrainType. The cached value is then reused for every later plot. Since I'm dropping the cast, the element type GetGameInfos returns is probably already assignable to defaultTerrainType's type, which makes the cast and the wrapping parentheses noise. I'm cleaning up other model classes in the same spirit: inlining temporary index variables, and writing river directions from Compass values rather than literal numbers.

One detail matters. With "as", an element of the wrong type would quietly become null. Without it, the compiler checks the assignment instead, so if the element type is not actually compatible, the build fails rather than the cache holding null. The null check on defaultTerrainType and the per-plot assignment stay the same. A test should confirm that every new plot still gets the first terrain type the provider lists.